The layout code in this FreeCell variant's presentation is hard to follow. The top row is created under one name and then filled and added to the root under a second, misleading name, `topFoundations`, even though that row also holds the reserves and the spacers. The root layout also sets its vertical content alignment explicitly to the enum's default value, which adds noise without saying anything. I want this method to read plainly, with one honest name for the top row and no filler. The on-screen layout must stay exactly as it is, in line with the naming cleanup in the other demo games.

Today the method builds a vertical `SideBySideLayout` as the root. Its horizontal content alignment is centred, and its vertical content alignment is set to `default(VerticalAlignment)`. It then calls `CreateRowLayout(HorizontalAlignment.Center)` into `row1` and at once copies that reference into a `SideBySideLayout` variable called `topFoundations`. Everything after that goes through `topFoundations`: the alignment override to Left, foundations 1–2, a card spacer, the reserves, another spacer, foundations 3–4, and finally the `root.Add` call. So one object has two names, and the name actually used misstates what the row holds. A reader has to notice the alias to see that `row1` and `topFoundations` are the same row.

I plan to drop the alias and use a single variable, `topRow`, for every step. That is simpler than keeping `row1`, which says nothing useful, and clearer than keeping `topFoundations`, which is wrong. Renaming to `topRow` also fits the nearby comment, which already calls it "the top row". The other FreeCell and Sir Tommy layouts are getting the same kind of naming pass, so this stays consistent with them. Only the identifier changes: the calls, their order and their arguments stay the same, including the Left override that follows the comment about overriding the centring.

Removing the explicit `VerticalContentAlignment = default(VerticalAlignment)` is the only part that could change behaviour. It is a no-op only if a freshly constructed `SideBySideLayout` already has that property at the enum's default value. If the constructor or a field initializer sets some other value, the assignment was doing real work. I still need to check `SideBySideLayout` before I rely on this.

Nothing else needs to change here. The `tableaus` row and the rest of the method keep their names. As a check, a test or visual comparison should confirm the same row content and order: two foundations, spacer, reserves, spacer, two foundations. It should also confirm the top row stays left-aligned, the rows keep their fixed gap, and the root's vertical content alignment is unchanged.